Opening an existing document in the documents window and saving it does not keep the document's language: the saved language does not match the one the document had. Reopening and saving a document should keep its language unchanged. Otherwise every edit silently changes which translation the document prints in.

When the form loads an existing document, it fills the language row of UpropDoc by calling prop_DisplayValue with MDoc.oLangue.ToString as the third argument. The other rows are filled the same way with their own fields. The language row is probably a list whose stored value is the language code while the cell shows a name. Passing the code as a string therefore seems to set only the shown text and not the value that save reads back. So the language falls to a default or empty value on save. The fix is to call the form of prop_DisplayValue that takes an empty display text and the raw oLangue as the value, and let the list resolve the label itself. I prefer this to looking up the language name here, which would duplicate the list's own lookup.

I still need to check how the save path reads this cell, and what happens when oLangue matches no entry in the list. A test should open a document with a non-default language, save it without touching anything, and assert that the stored language is unchanged.